The analog filter settings in the history client UI misbehave in several ways. A non-numeric value typed into a single-value filter parameter is not rejected the way a bad list entry is. If filling the controls fails once, the panel stays stuck as if still populating. Restoring the previously chosen filter leaves nothing selected. Every time the second parameter box gains focus, another tooltip is created. All of these should work cleanly.

Validation of the filter text box today only checks one case. When the text is a list, it is split on the list separator and each piece goes through double.Parse, which throws on bad input. When it is a single value, the text is never parsed, so garbage gets through. I'll add an else branch that parses the whole text the same way, so both forms fail alike.

PopulateControls sets m_bPopulating back to false only at the end of the try block. If anything throws, the catch logs a warning but leaves the flag set. Handlers that check that flag then probably stay suppressed. Resetting it in the catch as well is the smallest fix; a finally block would do the same job. When the combo's SelectedValue comes back null, the code assigns the string sOldAnalogFilter. The combo's values are aaAnalogFilter enum members, so that string matches nothing. The stored text can carry a parenthesised suffix, so I'll take the part before the first '(' and Enum.Parse it into aaAnalogFilter. If that name is not a member, this will throw, which is worth checking.

textFilterSecondParam_Enter builds a new ToolTip on every focus, so instances pile up. I'll keep one ToolTip in a field, create it the first time, and just call SetToolTip on later entries. Tests should check four things: a non-numeric single value is rejected, the populating flag clears after an exception, the old filter is reselected from a suffixed name, and repeated focus reuses one tooltip.